Tapping a device that the back-end catalogue no longer lists can still add it to the user's devices. This can happen from the device list reached from the home menu, or from the add-tracker search. A device the back-end has dropped should never be added, whichever entry point the user comes in by. We want a test that pins this down for both paths.

The test file already drives flows like Google Fit readings through the Phone harness. It also has helpers such as OpenDevicesFromHomeMenu and Home.Open. What it lacks is coverage of the case where the catalogue changes under the user: the device list is showing, and the back-end drops an entry before the user taps it. Only a test is needed here. I am not changing app code. I can't promise the app already handles this. I'll need to check what this test actually does when run.

The test edits phone.Store.Catalogue directly. It takes the "devices" JsonArray and removes the entry whose id is GoogleFitId. It does this after the list or search results are rendered but before the tap, so the UI still shows "Google Fit". I then run any pending work with Do and assert that User().AddedDevices is empty. I cover both entry points in one test, each with a fresh phone and a local helper for the removal, so that neither path can regress alone.